The boat combo box does not reliably reflect the stored boats. When the list of boats is rebuilt, the user's current choice should stay selected as long as that boat still exists. When no boat is chosen, the box should show the configured "no selection" text instead of a blank. Long boat names should be cut off cleanly inside the box's padding. Closing the control should also stop it from following boat changes and release its boat data. That keeps a disposed combo box from reacting to later updates or holding on to data.

Today the control's Dispose path, when disposing, calls a helper named azlf whose purpose is unclear from its name. The control also has no clear routine for filling its items from mBoatDataManager or for drawing them. I want each of these as a plainly named piece. The refresh reads the boats from mBoatDataManager.GetBoats(). Drawing shows a boat's name, or mNoSelectionText. Cleanup calls Suspend() and then disposes mBoatDataManager.

For the refresh, I remember the selection by BoatId and not by item reference. Every refresh creates fresh BoatComboBoxItem_t wrappers, so a reference match would never succeed. Items.Clear() drops the selection, so I restore it while adding: when an added boat's id matches, SelectedIndex is set to its index. If that boat is gone, nothing is selected, and the drawing then falls back to the no-selection text. Setting SelectedIndex may raise selection-changed events in the middle of the refresh, so listeners probably deserve a look. BeginUpdate and EndUpdate sit in try/finally so that painting resumes even if GetBoats throws.

In OnDrawItem I treat any index outside 0..Items.Count-1 as "no selection", which covers the edit area drawn at index -1. The text rectangle is inset by scBoxPadding on each side, and its width is clamped at zero for very narrow boxes. I fall back to the control's Font when e.Font is null. I still call base.OnDrawItem so that DrawItem subscribers keep working.

Tests should cover these cases:
- After a refresh, the same BoatId stays selected.
- A removed boat leaves no selection, and the no-selection text is drawn.
- Dispose stops change handling and disposes the manager exactly once.